When a row-level rule in List_RowLevelSecurity denies one user from updating another user's record, the update still goes through if the stored value reads "False" rather than lowercase "false". A denying rule should block the update whatever the letter case of its value.

Before updating another user's record, the code reads the rule cell for the acting user and throws "USER IS NOT ALLOWED TO UPDATE ANOTHER USER'S RECORD!" when there is no table, no row, or the cell's ToString() equals exactly "false". If the column is a SQL bit, the value probably comes back as a .NET Boolean, and its ToString() gives "False". That never equals "false" under an ordinal, case-sensitive comparison, so a denying rule may never be honored. Text columns holding "FALSE" fail the same way.

I'll keep the string comparison but make it ordinal and case-insensitive with string.Equals and StringComparison.OrdinalIgnoreCase. Converting with Convert.ToBoolean would also work, but it can throw on odd strings or DBNull and would change which exception the caller sees. Tests should cover a bit-false cell, "FALSE", and "false", which all throw, and a true cell, which does not.